The customer journal form's code builds with a pile of compiler warnings: locals that are declared or assigned and never read, a caught exception variable that is never used, and extra entity collections that are created and then ignored. Some of this hides real mistakes. In the activity summary and closed service summary loaders, the null check before filling the section tests a collection that is never assigned, so it can never fail. I want the warnings gone, and each section filled from the data it actually retrieved, guarded by a check on that same data. Nothing else should change.

Several loaders in this file share one pattern. They create a GenericBusinessEntityCollection called businessEntities, call _businessConnector.RetrieveAllEntities inside a try block whose catch returns early, and then either loop over the result or pass it to PopulateFormSection. Over time a second collection has crept into some of them. In two of the loaders that walk each record's collection[2] value as strRegardingObjId, the retrieval goes into limitInvoicedBusinessEntities and the loop reads that, while businessEntities is created and never touched. In the activity summary loader, limitBusinessEntities is created and never assigned, yet the null test before PopulateFormSection("/my:SecActivitySummary", businessEntities) checks it. The closed service summary loader does the same with businessEntitieschild, while the data passed to PopulateFormSection("/my:SecServiceSummaryClosed", ...) is businessEntities.

The last two are real bugs, not just noise. Each check tests a collection that was set to a new empty instance on declaration and never reassigned, so it is always true. The guard therefore protects nothing. If RetrieveAllEntities ever returns null, PopulateFormSection gets null anyway. The fix is to test the collection that is actually passed on. For the closed service summary, businessEntities clearly holds the result of the retrieval with iSummaryCount. For the activity summary, the try body probably assigns businessEntities in the same way, and I will confirm that before relying on it.

For the two looping loaders, I could keep limitInvoicedBusinessEntities and drop businessEntities instead. Both work. I prefer to keep businessEntities, because every other loader uses that name and keeping one name makes them read alike. The loop behavior stays the same: it iterates over whatever RetrieveAllEntities returned, as before. A null return would still break the foreach as it does today. I am not adding a new guard there, because that would change behavior beyond this cleanup, and I don't know what that method can return.

The rest is pure dead code. In the quote and price-level subsection handlers, a local count is declared and never used, and strProductId is initialized and never read, so I will drop them and keep strPriceLevelID. The same sweep goes through the related files. Those hold unused gbecEntityColl collections, fForInsert flags (with a condition comparing a lowered string to "OldValue", which can never match), fForSuccess and fForQuotationsCreated, iInitialRows, several unused strings in the click handlers, and the unused exp in a catch that only resets the connection state. GenerateFetchXml's three temporaries collapse into one chained Replace, applied in the same order: condition, then operator, then value. Each removal needs a check that nothing reads the variable further down, and that no removed initializer had a side effect. Most of them are plain new or string.Empty.

There are a few edge cases. The activity summary and closed service summary paths change behavior only when retrieval returns null. The section then stays unpopulated where it used to go to PopulateFormSection with null, which probably threw or cleared the section. Retrieval errors still go through the catch and return early, as before. The chained Replace has to keep its order, because a value text could contain a later placeholder token.

For tests, I want a clean build with none of these warnings. I also want the activity and closed service summaries to fill the same rows as before for a normal record. A stubbed connector that returns null should leave those sections alone without throwing. And GenerateFetchXml should produce the same FetchXML for a template with several conditions.